Several date and grid helpers in Tools only work when the thread's culture writes two-digit days, and the program never sets that culture itself. Under Mono's tr-TR short date (d.MM.yyyy), a day like the 5th breaks the dates they cut apart by position. Separately, FindDataGridViewSortedPlace returns wrong positions, ValidateLongTime accepts seconds above 59, and the "empty date" filter from AddSqlDate never matches NULL rows. All of these should behave correctly and be covered by tests.

Today the tr-TR culture with a dd.MM.yyyy short date is set only by the test helper's Session, so the running program gets whatever the platform gives. On Mono that is d.MM.yyyy, and ConvertToMySqlDate, StrToDateStr, GetDatePartOfDateTime, GetFormattedDate, ChangeToSlantDate and GetGridCellDate slice strings by position. I am moving that culture setup into Program.SetCulture, called first in Main. It also sets the default thread cultures, so threads started later use it too. Session calls the same method, so tests and program can't drift. Making every helper parse culture-independently would be the deeper fix, but it touches many callers. A test with 5 December 2026 pins each helper's two-digit-day output: "2026-12-05", "05.12.2026", "05/12/2026", and the grid cell's date.

FindDataGridViewSortedPlace reads Dgv.Rows[Ln] as if Ln were absolute and sets Gy to -Ln, so the search wanders. I am offsetting by Gx and moving both bounds to Gx + Ln. A sorted grid of A, C, E, G should place A, B, E, F, H at 0 through 4, covering both ends, an exact match and gaps. The method still shows "x=" message boxes, so the test needs an Answerer that closes the form. ValidateLongTime caps seconds at 99 rather than 59, and "10:20:75" must fail. AddSqlDate writes "=NULL", which SQL never matches. " IS NULL" should give "(Tarih IS NULL OR Tarih <= '2024-03-05')" for 05.03.2024.